When the installer query returns a code that matches no InstallStates member, the component's install state ends up holding that raw, unnamed value instead of NotAvailable. Any unmatched code should read as NotAvailable, so that later checks and any display of the state see a known value.

The install state comes from parsing the text of MsiGetComponentPath's return value with Enum.TryParse. The comment promises that a code with no matching member becomes NotAvailable, but TryParse accepts any numeric string and returns true even when no member has that value. So an unknown code slips through as an undefined InstallStates value, and the fallback never runs. I keep the parse so that matching by name or by number still works. I also fall back to NotAvailable when Enum.IsDefined rejects the parsed value. That seemed better than replacing the parse with a switch, which would have to list every code. The LOCAL check after it then works as before. A test should feed a code that has no member and expect NotAvailable, and a defined code such as LOCAL should still map to itself.

The UNC lookup assigns GetUniversalName.GetUNC's result to an int and compares it with 0. I add an explicit cast to int, probably because GetUNC's return type is no longer int. I still need to check what it returns, so that the cast keeps the meaning of "0 means resolved".